The test that checks media probing under a German culture never actually runs the probing code under that culture. Setting the default culture for new threads leaves the test's own thread and its async work unchanged. It should prove that dot-formatted ffprobe numbers still parse correctly under a comma-decimal culture.

Right now the test saves `CultureInfo.DefaultThreadCurrentCulture`, sets it to de-DE, runs both the fast and the standard detection, and restores it in the finally block. That default only applies to threads whose culture has not yet been set. The current test thread, and probably the async continuations that carry its context, keep the culture they already had. So the parsing almost certainly runs under the runner's culture, and the test passes without covering the case it names. The default is also process-wide, so while it is changed it could leak into other tests running in parallel.

I switch to `CultureInfo.CurrentCulture`, saving it, setting it and restoring it in the same try/finally. On modern .NET that value flows with the async execution context, so the awaited detection calls should see de-DE wherever they resume. Work started on threads that do not inherit the context still needs a look. The loop over `fast` and `standard` after the try/finally stays as it is. It should now show that durations and other numeric fields are read correctly rather than misread because of the comma-decimal culture.